Two problems. When the settings page's adapt or initialize-all buttons restart the player with "-P 2", the new instance should open on the settings page and keep the fullscreen state it had before. And when several files from different folders are handed over together, each tile should keep and play its own file.

Today the -P option is read in InitGlobalData, which only sets s_Page. MainForm_Load then calls PageMove(-1, m_SelectedPlaylist) to decide the first page, so the requested page probably never really goes through PageMove. The window state that gets saved later then apparently loses fullscreen. I want MainForm_Load to read s_Options["-P"] itself and pass the parsed value to PageMove, using Utility.StringToInt with Page.Tab1 as the fallback. With no option, or an empty one, it keeps passing -1 as before. InitGlobalData then just resets s_Page to Tab1. The test has to start a real process with -P 2 after writing a User.config that has fullscreen on. It hands that process a file, waits for the config to be rewritten, and asserts m_Fullscreen is still true.

For handed-over files, the loop calls s_Conv.SetFile(i, existing[i]) for each one. SetFile rebuilds the file list, so tile 0's CS1_FileIndex can point at the wrong entry once a file from another folder is set on tile 1. For i > 0, if the file is not already in m_Files, I add it there before calling SetFile. A test with two files from separate folders should check that m_Files[CS1_FileIndex] matches for both tiles.